In the supervision terminal dialog, the device tree can be grouped either by place or by usage, picked from the display combo box. Sites may rename the usage caption through the CTM_Group system settings (the UseGroupName key). Once they do, choosing the renamed caption still builds the place tree, so usage grouping can no longer be reached. Picking whatever caption is configured for usage should show the tree grouped by usage groups, whatever that caption's text is.

When the selection in the display combo box changes, the tree-building code compares the selected text against the constant Res_SubDlg.GROUP_USAGE. Any other text, the place caption included, builds the place tree. The combo box is probably filled from the configured captions rather than from that constant. If so, once a site changes UseGroupName in the CTM_Group settings, the selected text never matches the constant and the usage branch is dead.

The fix is to compare against mUserInfo.UseGroupName, which should hold the configured usage caption, and to leave the rest of the branching alone. The fallback stays as it is: anything other than the usage caption still means the place tree, so I only update the comment. I could instead compare against the combo box index, but that depends on item order, which I have not checked is fixed. Comparing against the configured name keeps to the existing text-based logic. I still need to confirm that mUserInfo.UseGroupName is loaded from the same setting the combo box uses.

The test inserts a CTM103 usage group with a prefixed name and renames the UseGroupName caption to a prefixed value. It opens the dialog in AddOne mode, selects the renamed caption in cmbEditDisp, pumps events, and asserts that the new group's name appears among the top-level nodes of treeDeviceList. In a finally block it restores the original caption and deletes the group, so a failure does not leave the shared settings renamed for other tests.